In Logic_Player, the injected field that publishes OnGameOverEvent is named `_iSubGameOver`. That name suggests a subscriber, but the field holds an `IPublisher` and is only used to publish. Rename it so the name matches its role. That way nobody misreads how game-over is signalled.

Logic_Player injects a `MessagePipe.IPublisher<OnGameOverEvent>` into a field called `_iSubGameOver`. The "iSub" prefix reads like an `ISubscriber`, but the only use in the death path calls `Publish(new OnGameOverEvent())`. That happens after movement, aiming and the common input controller are disabled, and before `_isDie` is set. So the name tells a reader the wrong thing about the direction of the message flow. I'll rename it to `_gameOverPublisher`, which states the type's role. That fits the other descriptive names beside it, such as `_inputManager` and `_buffManager`.

This is a private field, so the rename stays inside this class. I need to update the declaration and the `Publish` call. I'll search the file for any other use of the old name. Injection goes by the `[Inject]` attribute and the field type, not the name, so the wiring should probably be unaffected. Behaviour is unchanged, and no new test is needed beyond confirming that game-over still fires when the player dies.